The helper code under Fenmerex.WP.Common.Helpers is being reorganised so that CaliburnMicroExtensions is a namespace rather than a static class. This file still reaches it through the old import and no longer compiles. It needs to build again, and its existing qualified calls should keep working unchanged.

Today this file imports Fenmerex.WP.Common.Helpers and, probably, calls members as CaliburnMicroExtensions.Something. That worked while CaliburnMicroExtensions was a static class in that namespace. Now that CaliburnMicroExtensions is a namespace, a using directive for Helpers imports only types, not nested namespaces, so the bare CaliburnMicroExtensions qualifier no longer resolves.

I could import the new namespace directly, which is what the Taximeter files do. But that pulls its types, such as IoC, into unqualified scope, where they can clash with Caliburn.Micro's IoC. One FieldFlash file already needs a separate IoC alias for exactly that reason. A namespace alias named CaliburnMicroExtensions keeps every existing qualified call site valid without touching the code body. I still need to check whether this file uses any other type from Fenmerex.WP.Common.Helpers, because dropping that import would break it. The real test is that the file compiles and that the qualified calls still reach the same helpers.